After the trailer empties into storage (and the same when selling), it closes, but the next button press does not open it again as it would after a normal close. The trailer should end up as if it had been closed by the usual trailer open/close control, so unloading can start again.

Right now, when `trailerDepo` reaches zero in `Depolama`, the code plays the "Romork_Kapama" close animation and the trailer's audio, and nothing else. The old comment says this can fire again on later frames while the y test still passes. The `Trailer` component on the great-grandparent still thinks the trailer is open. So its `canPlay` and `canDrain` flags are stale: the next press probably tries to close an already-closed trailer, and draining may go on. `Selling` has the same branch and needs the same fix.

I'll set `canPlay = true` and `canDrain = false` on that `Trailer`, which should match what TrailerOpen sets when it closes. I still need to check that against `Trailer`. Clearing `canDrain` should probably also stop the repeated close on later frames, but I haven't verified that. Calling the toggle itself might re-trigger the animation, so I'd rather just write the flags. A test should cover two things: after emptying, one press opens the trailer, and the close sound plays only once.